Several local variables across the RenteNix forms carry throwaway names that say nothing about what they hold: xdt, dvz, zz, mcbNx, and an unused bla. Anyone reading the code has to trace each one back to work out what it is. In the handler that adds a new field row to the table-fields grid, the grid's data table is one of these. The variables should get descriptive names, and unused ones should be dropped. The behaviour must stay exactly as it is, so the code is easier to read and maintain.

In the cell handler for the "Nieuw" column, the grid's DataSource is cast to a DataTable held in xdt. That local is used to create NieuweRegel, to loop over its columns filling non-string, non-DateTime DBNull values with 0, to add the row, and to assign the table back to DgvTabelVelden.DataSource before sorting by TabelNaam. The name xdt says nothing about what the variable holds. I'll rename it to dtGrid, because it is the table behind the grid. Every use sits inside that one block, so the rename stays local and cannot collide with anything else.

I considered cleaning up more while I'm here. Reassigning DataSource to the same table looks redundant, and the surrounding sort-then-resort logic could be simplified. I'm leaving both alone. This is purely a naming pass, and changing binding or sort order risks altering when the new row moves among its table's rows. The same rule applies elsewhere. dvz becomes dvBestaand in ControleerReedsBestaand, zz becomes celWaarde in the save routine, and mcbNx becomes mcbNieuw where the combo box is built. The unused bla becomes a discard (_). That keeps the Convert.ToBoolean probe and its catch, which the code relies on to reset bad cells.

There is no new behaviour to test. Still, a quick check should confirm that clicking "Nieuw" still adds a row with the table name, today's date, zeroed flags and the next field number, and that the grid re-sorts by TabelNaam. The save routine should still write the same values, and the combo box should still be built and placed the same way. The build has to compile cleanly with no leftover references to the old names.